From the position grid, the actions that open a related widget for a row's symbol (the flash order box, the order ticket, the preset candlestick chart, the technical chart and the TradingView chart) do not line up with the widgets they should open. They pass position-specific menu identifiers rather than the shared identifiers those widgets are known by. Each action should open the matching widget for the clicked or selected position, with its broker, account, exchange and symbol type where it passes them today. Traders rely on these shortcuts to act on a position quickly.

Today PositionView opens other widgets through SendOpenWidget, passing a MenuGroupItems value. The flash handler and the order-ticket handler each try the row under the clicked element first, via its DataContext as PositionViewData. If there is none, they fall back to viewModel.SelectedPosition. Both paths pass Symbol, BrokerID, AccountID, Exchange and SymbolType. The chart handlers pass only the symbol. The values they use are PositionOpenFlash, PositionOrderTicket, PositionOpenCandlestickChart, PositionOpenTechChart and PositionOpenTradingViewChart, all private to the position module rather than the identifiers the target widgets answer to. That is the mismatch to fix.

The identifiers I want are FlashOrderBoxView, OrderTicket, PresetCandleChart, TechChartView and TVChartView. I intend to reach them through a static import of the PositionModule class in the PositionModule namespace, so MenuGroupItems resolves to the set that class exposes. That set is probably a nested type, and I still need to confirm it. The other option is to keep the local names and map them to the shared ones inside SendOpenWidget. That would leave two vocabularies for the same widgets and hide the real target at each call site, so I'd rather the calls name the widget directly.

The import has a side effect. Inside namespace PositionModule.Views, a simple name PositionModule can bind to the type PositionModule.PositionModule instead of the namespace. That would break the cast in the "PositionModule_ChangeColumnShowHide" message handler, which names PositionModule.DataStruct.DataGridColumnSetting. I'll qualify that reference with global:: so it always means the namespace. I should also search the file for any other dotted PositionModule.-qualified names that could hit the same problem.

The trend-chart fallback still passes MenuGroupItems.PositionOpenTrendChart, and I'm leaving it as is. After the import, I need to check that this member still exists on the MenuGroupItems the file now binds to. If it doesn't, the fallback won't compile, and I'll need to find the matching shared identifier. The same goes for any other MenuGroupItems use in this file that I'm not touching. Whether the candlestick branch runs depends on dict_widget_name containing "CandlestickChart". Only the identifier in that branch changes; the condition and the fallback stay as they are.

The edge cases are the two resolution paths in each handler. The DataContext route returns early. The SelectedPosition route runs only when no row came from the element, and each route needs the new identifier. The tech and TradingView handlers send only when symbol is not null or empty, which stays unchanged. The extra string arguments "0", "0" are passed through exactly as before. I should also check whether other files in the module, such as view models or menu definitions, still refer to the old position-specific names. Anything that registers or handles those names would probably need the same renaming, or the host would no longer know which widget to open.

A test should check that each handler sends the expected identifier along with the row's symbol, broker, account, exchange and symbol type, on both the DataContext path and the SelectedPosition path. It should check that the candlestick action sends PresetCandleChart when "CandlestickChart" is configured and falls back to the trend chart when it isn't. It should also confirm that a column show/hide message carrying an ObservableCollection of DataGridColumnSetting still reaches ChangeGridVisibleByRecord.